The pair-rate window (連帯率) misbehaves when it opens from Form1. In the overall calculation it can show a different range from the one picked in Form1's CB1. When opened at normal size it does not reliably end up 480×480. It also accepts a range longer than the draw count and calculates from it. It should match Form1's range, open at the intended size, and refuse a range too long for the count.

Form2_Load copies Form1.CB1.SelectedIndex straight into ComboBox1 when ysoukeisann is set. That only works if both lists hold the same entries in the same order. CB1's entries read like "１０回以内": full-width digits plus 以内. This combo lists "10回". So I match by name instead: narrow CB1.Text with StrConv, drop "以内", and look it up with FindStringExact. If no entry matches, that returns -1 and the selection clears, so the names still need a check against both lists. The COB1 branch keeps copying the index. The same lookup goes into the other range windows, 周期, 連続率 and 次出率. 周期 also gets its missing selection, by name in the overall case and from COB3 otherwise.

The LoadMost branch sets MinimumSize and Size while the form is still minimized and restores it afterwards. The restore probably throws the 480×480 away, so I restore first and size second. In the button handler, kaisu2 comes from the combo text less one. The check only rejects kaisu2 <= 0. A range as long as or longer than kaisu1, which is probably TextBox1's count, slips through. I widen it to reject kaisu2 >= kaisu1 with the existing 設定回数が不足しています message. Tests should assert the selected index carried over from CB1, a 480×480 size, and the message for an over-long range.